Across the IFC enum wrapper classes in com.solnero.ifctoolbox.ifc, the public virtual bridge method that widens the typed getValue result to java.lang.Enum has an unreadable name, __nb129fa9544914a1db8f5f131. It shows up in stack traces, debuggers and reflection, and anyone overriding or calling it must copy that string exactly. I want this bridge to carry a descriptive, consistent name in every wrapper, with no change in behaviour. The typed getValue and the explicit interface getValue must keep returning the same constant.

In this file there are two nested classes that implement IfcDirectionSenseEnum. Each one has a public virtual method, marked Synthetic and Bridge in IKVM modifiers, that casts this.getValue() to java.lang.Enum and returns it. Each class also has an explicit implementation of IfcDirectionSenseEnum.getValue(), marked HideFromJava, that simply returns the result of that bridge. The method's name, __nb129fa9544914a1db8f5f131, is unclear and tells a reader nothing. The same name is repeated in many sibling wrappers: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum, IfcBurnerTypeEnum and others.

I am renaming it to getValueBridge everywhere. The name says what the method is: the bridge for getValue. It also does not collide with the typed getValue, because C# cannot overload on return type alone. I keep it public virtual and leave its attributes alone, so the explicit interface path still dispatches through it and overrides of the typed getValue are still honoured, as the comment in the IfcBurnerTypeEnum wrapper notes. Since the name is identical across every wrapper, a search finds all of them. Each class needs two edits that have to match: the declaration and the forwarding call inside the explicit getValue. If I miss the call, the build fails rather than failing quietly.

Other call sites still need a look. Anything that reaches the old name by reflection or by string would break without a compile error, and so would a subclass overriding it in another assembly. A test should call getValue through the IfcDirectionSenseEnum interface and directly on each nested class, and check that both return the same constant. It should also check, by reflection, that getValueBridge exists and __nb129fa9544914a1db8f5f131 no longer does.